The public field on Resource that scales resource gains is misspelled "mulitplicativeBonus". Anyone setting the beer multiplier during the minigame, or asserting on it in tests, has to copy the typo. Rename it to the correct spelling everywhere it is used.

Resource has two public fields that shape every gain. Increase adds additiveBonus to the amount and then multiplies by mulitplicativeBonus. The minigame running state writes the current multiplier into the beer resource whenever the progress bar changes. On exit it compares that value with CurrentMaxMultiplier to decide whether FinalEvent fires, then restores the neutral values 0 and 1. The only problem is the misspelling. Behaviour is fine, but every caller and test has to repeat the typo. I'll do a plain rename instead of adding a correctly spelled alias property that forwards to the old field. An alias would leave two names for one value, and the field has few users.

The rename has to reach every use at once or the build breaks. That means Resource itself, including the Increase formula, and the listener and exit logic in MinigameRunningState. It also means the Resource and minigame tests. Resource is partial, so I still need to check other parts of it and any other code or serialized data that refers to the old name. The tests should keep pinning the same behaviour: with an additive bonus of 3 and a multiplier of 2, increasing by 2 gives 10, and after the minigame stops the beer bonuses are back to 0 and 1.